After an order card opened from the actions history closes, the history form should check the application's current client order. If there is none, it reloads the order list; if there is one, it closes. Today the decision does not reliably follow that shared order state.

Two handlers in frm_actionsHistory open frm_orderCard modally. One of them passes _orderId from the selected row. Afterwards each checks an unqualified clientOrder: Nothing calls loadClientOrders(), anything else calls Close(). The comment there only says the list reloads while clientOrder is Nothing and the form closes otherwise; the application's current order lives on Main. The bare name probably resolves to something other than Main.clientOrder, or only works through an unclear implicit route. So the branch may not reflect what the order dialog just did.

I'll qualify both checks as Main.clientOrder. I won't add a form-level copy that would need syncing, because the dialog and the rest of the app already share Main's state. Any other unqualified clientOrder use in this file still needs a look. A test should cover both handlers: when the dialog leaves Main.clientOrder as Nothing, the list reloads and the form stays open; when it leaves an order set, the history form closes.